Calls to PlaySoundByName ignore the caller's pitch, and the positional version also ignores the caller's max distance, so every sound plays at default settings. Also, a misspelled or unknown name passed to PlaySoundByNameQueue should not disturb the queue, and later valid sounds should still play.

The positional PlaySoundByName takes maxDistance and pitch but hands PlayOneShot a literal 25 and 1f. The non-positional overload likewise passes 1f instead of pitch. The fix is to forward the parameters already in each signature. I am not touching maxRange in the non-positional overload, because the PlayOneShot overload it calls takes no distance. In PlaySoundByNameQueue, GetSFXByName probably returns null for an unknown name, and the element is still added whenever sfxQueue.Count is below maxQueue. That null entry probably stalls or breaks the queue's processing.

I could filter nulls wherever the queue is consumed. Rejecting at insertion is simpler, though: the guard goes into the existing condition, so nothing bad ever enters sfxQueue. The test should drain the queue, enqueue an unknown name and then "hit", and assert that Busy() is 1, so the valid sound still plays after the bad one.